The index profile list's New and Edit buttons don't work correctly when the list runs in the station alongside the TalnoVel engine. Edit should open the index profile editor on the selected profile. New should open it on the name the user typed, and then add the saved profile to the list and select it. Today the editor may get the wrong or empty values, and the saved name may never come back. This should behave the same way the settings screen's own Edit Profile button does.

In cmdEdit_Click and cmdNew_Click, frmIndexList sets tempIndexMode, tempIndexName and tempIndexNameReturn by their bare names before it opens frmIndexSettings. Afterwards it reads tempIndexNameReturn to decide whether a profile was saved. The editor probably reads and writes these values in TalnoVel.Module1, because frmSettings' cmdEditProfile_Click sets them there explicitly. In this project, bare names may bind to a different declaration, or to none the editor uses. Then Edit would hand the editor a stale name, and the non-empty return check after the dialog would never see what the editor saved. New would then never add the profile to listIndex.

One fix would be to add properties to frmIndexSettings and pass values through them. That changes a form whose contract is those module-level variables, and frmSettings already relies on that contract. Another would be to declare local copies here, but the editor would still not see them. So I am qualifying every use with TalnoVel.Module1. That includes reading the return value and adding it to listIndex. All three values then go through the same shared state the editor uses.

The existing flow stays the same. The return name is cleared before each dialog opens. Edit only calls EnableButtons when the dialog returns OK and the name is non-empty. New adds the returned name, selects the last item and refreshes the list. A test should check that Edit passes the selected item's text to the editor, and that a saved New profile shows up selected at the end of the list. It should also check that cancelling leaves the list unchanged. Other forms that use these names unqualified still need a look.